A print job that finishes very quickly, before the peripheral service starts tracking it, never gets its print-lines answer sent. The caller then waits forever. Every started print job should produce exactly one completion answer, no matter how quickly it finishes.

Today the registration method subscribes PrintJobOnPropertyChanged first and only then adds the job to _runningPrintJobs under _lockObj. That order causes two problems. If the job finishes between the subscribe and the add, the handler unsubscribes itself and then indexes _runningPrintJobs[printJob] for an entry that does not exist yet, which throws. If the job finishes before the subscribe, no change event ever arrives, so the answer is never sent. My fix is to add the job to the dictionary first, then subscribe, then check the job once more through SendNotificationIfIsPrintJobDone, so a job that is already done still gets its answer.

Now the handler and the explicit check can both reach the done state. The handler already unsubscribes and removes the job inside the lock. I am switching the indexer to TryGetValue and returning early when the entry is gone, so the second path does nothing and the answer goes out only once. Tests should cover three cases: a job that is already done when it is registered (exactly one answer), a job that finishes afterwards (one answer), and the two paths racing (still one answer and no exception).